The settings-saving code in CaltaZa has redundant casts. Slider values are cast to float before being divided by or multiplied with a float literal, and a few similar spots exist elsewhere in the Patcher code. The goal is to clean up this noise so the code reads plainly and analyzers stop flagging it. Saved values must stay exactly the same.

When the game config is saved, trkShopRange.Value and trkMusicVol.Value are divided by 100f, and trkObjectDist.Value is multiplied by 100f. Each one goes through an explicit (float) cast first. The float literal already forces the integer operand to float under C#'s numeric promotion, so the cast changes nothing. Removing it leaves ShopNamesRange, ObjectDist and MusicVolume with identical results. VoiceVolume is assigned the raw trkVoiceVol.Value and I leave it alone. The same kind of cleanup applies to an (int) cast on sampleRate, which is already an int, and a (long) cast on a short passed to Seek, which widens implicitly.

I am not rewriting the arithmetic or introducing helpers. The point is purely cosmetic, and any larger change would risk altering semantics. The only thing to double-check is that each literal really carries the f suffix, since dividing by an int literal would silently become integer division. A test should save a config with known slider positions and assert the written values match the current output exactly.